In the cell replacement procedure, a failed sampling step is not handled. When sampling reports an error, the exception leaves the button press unhandled, so the operator gets no clear message and the form may be left in a bad state. Also, the result of recording the dead load is ignored, so a failed dead-load recording goes unnoticed and the later cell loads are taken against a bad reference. Any failed step should show its error to the operator and leave the procedure on that same step, so the next press simply retries it.

Today the button handler switches on pStatus and runs one step per press: DEAD_LOAD resets sampling and samples, REPLACE_CELL and OPPOSITE_CELL sample again, and END_PROCESS confirms. The sampling status check throws on STAT_ERROR and other failure states, and that skips setNewSample. The comment there says these exceptions reach the button handler uncaught. Because each pStatus assignment comes after the call that can throw, the step is not advanced. That part already behaves as intended. The problem is only that nothing catches the exception, so the operator never gets a proper message.

I want to catch at the button handler, not inside the sampling status check. If the check swallowed its own errors, the handler would go on and advance pStatus past a step that failed. Wrapping the whole switch in one try/catch keeps the current rule that a throw leaves pStatus unchanged. It also covers StatusOppositeCell and StatusConfirm, which can probably fail too. I'll report through LogFile.ShowError, since that shows the error to the user. The comment in the sampling status check then needs updating: the exceptions now reach the handler, which shows them.

The second gap is in the DEAD_LOAD branch of the recording step. It calls pScale.RecordDeadLoad() and ignores the result, so a failed dead-load recording goes through silently. I'll pass that result through validateRecordCell. That is probably the same check the cell recordings get, and it should throw on failure, which the new catch then shows. I still need to look at what validateRecordCell expects, to confirm that RecordDeadLoad's return type fits it.

Some edge cases to check. A retry of DEAD_LOAD calls ResetSampling again, which is right, because it is the first step. After a failure, uiLabelDL or a cell label may already be yellow, and they stay yellow on retry, which is harmless. For OPPOSITE_CELL, a throw before StatusOppositeCell means END_PROCESS is never set. If StatusOppositeCell itself throws partway, I should check where it sets END_PROCESS relative to the call that fails. Tests should check three things. First, a STAT_ERROR during any step shows the error and leaves pStatus unchanged, so the next press repeats that step. Second, a failed dead-load recording is reported and does not let the procedure advance to REPLACE_CELL. Third, a normal sequence still moves DEAD_LOAD through REPLACE_CELL and OPPOSITE_CELL to END_PROCESS.